The event info screen still reaches its child windows through MgrGVWindow. That covers getting new window IDs and tearing windows down by ID for the selection frame, the event progress panel and the state banner. Much of the UI already goes through MgrWnd, and other event screens are being moved over at the same time. This screen should do the same so there is one window manager path for allocating IDs and destroying children. Behaviour must not change: the same panels are built, rebuilt without stacking, and removed at the same moments.

GVChildEventInfo allocates six per-instance window IDs as field initialisers through MgrGVWindow.GetNewWindowID(): button layer, select frame, event info panel, DP window, BP window and state banner. It then calls MgrGVWindow.FindDestroy in four places. DestroySelect and OnLayerOff clear the select frame. The progress-panel builder clears ID_INFO_EVENT before rebuilding so panels do not stack. The banner-tap handler saves the last-look date and clears ID_MAKE_STATE_BANNER before calling MakeState. The same class, and sibling screens like GVChildEventExp, already talk to MgrWnd for other things (MgrWnd.Inst.ATLAS, LockAdd). So the file is split between two managers.

The fix is to route every one of these through MgrWnd: GetNewWindowID for the fields and FindDestroy for the teardown calls. I am not adding a wrapper or keeping MgrGVWindow as a forwarding layer here, because the sibling event files (enhance list, exp, dig treasure) move to MgrWnd directly. Consistency across the event screens matters more than an indirection. Doing it by hand per call also keeps the arguments identical.

The main edge case is ID allocation. The fields get IDs at construction. If MgrWnd's ID counter were separate from MgrGVWindow's, IDs allocated here could collide with ones still handed out elsewhere through the old path during the transition. I probably need to check that both draw from the same sequence, or that nothing else in the project still allocates through MgrGVWindow. FindDestroy semantics also need a look: the old call presumably tolerated a missing window, and MakeState/progress rebuilds rely on that on first run. I should confirm MgrWnd.FindDestroy is likewise a no-op when the ID is absent. Any remaining MgrGVWindow references elsewhere in this class or the project should be searched for.

A test should open the event info screen and trigger a progress rebuild twice, checking only one info panel exists. It should tap the banner and check the old banner is gone and a new state is drawn. It should also toggle selection on and off to confirm the select frame is removed, and check that the six IDs are distinct from each other and from IDs allocated by other open windows.